The edit-distance form has three problems. Pressing Calculate reports only the character-level edit distance, even though a word-level calculation already exists in the form. That word-level calculation gives wrong results for word counts. The from-file run writes output that cannot be used: the per-line numbers are never worked out, and each line's fields are run together with no separator. I want Calculate to show the character result followed by the word result, computed correctly. I also want the file output to list each pair with its distance and its insert, remove and replace counts, tab-separated.

Today the Calculate handler calls only calculateCED on the trimmed texts, so calculateWED never runs from the UI. The word routine also has two faults. First, it resets InsertW, RemoveW and ReplaceW, while the counters the rest of the form works with are Insert, Remove and Replace. I still need to confirm that the backtrack increments those shared counters. If it does, the word counts currently start from whatever the character pass left behind. Second, the table gets s1a.Length columns and s2a.Length rows. A minimum-edit-distance table needs one more of each for the empty-prefix row and column. Without them, the last word of each text falls outside the grid. I will add the Calculate call after calculateCED, reset the shared counters, and make both loops run to Length.

In the background file run, each line is split on a tab and sa(0) and sa(1) go into the output table. Insert, Remove and Replace are reset, but nothing computes them. I could copy the DP into a thread-safe helper, but calculateCED already fills the form's own table and BackTrack. So I will call it with Me.Invoke so it runs on the form's thread, passing sa(1) as s1 and sa(0) as s2, which matches how Calculate treats the edited text as s1. The output loop then needs vbTab between all six columns. A line with no tab still throws on sa(1) and ends the run. Consecutive spaces still produce empty words. I am leaving both behaviours as they are.

Tests should check three things. Calculate on "kitten"/"sitting" should begin with a character distance of 3: insert 1, remove 0, replace 2. A word pair such as "the cat sat" against "the dog sat down" should end with a word distance of 2: insert 1, replace 1, error rate 50. The file run should write tab-separated lines with the expected counts, such as 3, 1, 0, 2 for kitten/sitting.